The Foundation namespace declares the preset XML interfaces twice, once in this file and once in another, so the project probably fails to build. Each contract should be declared exactly once, with one clear home that implementers and callers can rely on.

This file declares an interface with GenerateXML(bool fromUndoRedo = false) and ResetFromXElement, which is probably IDoPresetXMLReadWrites. It also declares IHavePresetsXMLWriters, with GenerateSceneXMLForNode, GenerateRecallsXML and GenerateRecallsXMLForContrioWallController. Another file in the same Foundation namespace also declares IDoPresetXMLReadWrites and IHavePresetsXMLWriters. Two types with the same name in one namespace will not compile. I want to split ownership: the read/write interface stays here, and the writers interface lives only in the other file. So I drop IHavePresetsXMLWriters here, and the other file drops its copy of IDoPresetXMLReadWrites.

Before I delete anything, I need to check that the other file's IHavePresetsXMLWriters has the same three members with the same signatures, GenerateRecallsXMLForContrioWallController included. Otherwise implementers would break or lose a member. The copy I keep here still has the fromUndoRedo default of false, so callers that omit the argument keep working. A full build should confirm that there are no duplicate type errors and that every implementer still satisfies both interfaces.